Esid messages are sometimes written and read under the wrong element name. Several values in the document-type enumeration have more than one spelling. Converting such a value to its name can return an alternate spelling instead of the canonical one, so Save emits a tag other parsers reject, and Load fails on valid documents. Elements must always use the canonical type name, the same one used as the table key.

Right now Esid.Save writes the start element using edType.ToString(). Load compares the reader's LocalName against edType.ToString() at both the opening and the closing element. Enums.DocTypes declares several names that share a value. For such a value, ToString gives back whichever name the runtime picks, not reliably the first declared one. The element name therefore drifts from the key in DocTypeNames. I'm not switching to Enum.GetName, because it has the same ambiguity. The new BaseDocType.GetTypeName instead builds a map from each value to its first declared field, and I use it in all three places so that writing and both read checks agree. The exception in Load still reports edType.ToString(). It is only diagnostic text, so it can stay.

Edge case: GetTypeName returns null for a numeric value that DocTypes does not define. Load then never matches a LocalName and throws ESerializerException. Save would pass null as the local name, which the XmlWriter probably rejects. I'm also adding a protected constant for the "ed" namespace prefix, mirroring the one in the component serializer base, though the Save call still uses the literal. A test should take a value that has an alias and check two things: Save writes the canonical name, and Load round-trips it, including the end-element check.